When the cat's status changes, only the pupils react. The logic that should run on a status change, such as easing the rotation back to zero when the cat becomes idle, never runs, and it also checks the wrong status enum. The cat should visibly settle when it goes idle, on every status change.

Right now the setup code subscribes only `OnRestore` to `GetStatus().OnStatusEvent`, so a status change just re-runs the pupil restore. The `OnStatus` handler, which sets `rotCalc`'s target to 0.00F when the status is idle, is probably part of the same class in the other file. Nothing subscribes it, so it never fires. It also compares against `DESpictureStatus.idle` even though this component's status is a cat status. Even once it is wired, the check would probably never match the cat's idle state. So I subscribe `OnStatus` next to `OnRestore`, and in the other file I switch the check to `DEScatStatus.idle`. Both handlers then run on each event. I still need to check whether teardown code unsubscribes `OnRestore`; if it does, it should unsubscribe `OnStatus` too, so the handler doesn't leak or fire twice after a re-init.

While I'm here, I'll drop the explicit `<Vector3>` on the two `DESeasing.Target` calls. The Vector3 arguments already let the compiler infer it, so behaviour doesn't change. A test should set the cat's status to idle and check that `rotCalc`'s target becomes 0 and the pupils still restore. It should also check that a non-idle status leaves `rotCalc` alone.